The SequenceSlice<T0> code carries a lot of needless noise. There are explicit (object) casts on segment comparisons, an (Array) cast on an argument, (long) casts on int arguments, and temporary locals that are assigned and returned at once. All of this makes the validation and range helpers harder to read and review than they need to be. Please tidy these spots so the code reads plainly. Behaviour must not change: the same argument checks, the same exceptions, the same slicing results and the same index and range arithmetic.

Several spots in this struct are written more verbosely than they need to be. The segment-range check in the constructor casts both startSegment and endSegment to object before comparing them, in two places. SeekMultiSegment casts segment to object before comparing it with endObject. The array constructor casts array to Array when calling ThrowHelper.ThrowArrayRange. Slice(int, int) and Slice(int, TaggedValue) cast start to long before calling SliceCore. GetIndex stores the masked tag in a local and returns it. Both InRange overloads compute value - start into num, compare it into result, and return result. None of these extra steps adds meaning for a reader.

I want to drop these, but each cast removal can only be a pure simplification if overload resolution and operator selection stay the same. The (object) casts force reference equality. Without them, startSegment != endSegment would pick up a user-defined equality operator if CacheNode<T0> declared one, so I still need to check that it doesn't. The comparison with endObject is already against an object-typed value, so it stays a reference comparison either way. For ThrowArrayRange, I have to look at its overloads. If one takes a more specific array type, dropping the (Array) cast would route the call there. For SliceCore, int converts implicitly to long. That is only equivalent if there is no SliceCore overload taking an int first parameter, which is also something to confirm before relying on it.

The arithmetic helpers are the safest part. GetIndex still computes value.GetTag() & int.MaxValue, so a tag of 0x80000005 still gives 5. In InRange, the uint and ulong subtractions keep their wrap-around behaviour because the operand types don't change. A value below start still wraps to a huge number and fails the test against end - start, which is the point of the single-comparison trick. Inlining the temporaries doesn't touch evaluation order or types.

I'm deliberately not restructuring the long boolean condition in the segment constructor, even though its nesting of parentheses is awkward. Reshaping it risks changing how && and || group. This cleanup should stay mechanical: same conditions, same throw paths through ThrowHelper.ThrowSegmentRange and ThrowHelper.ThrowArrayRange, same TaggedValue construction. Nothing outside this file should need to change, because no signatures move.

Since behaviour should be identical, the tests I care about pin down the existing contract. The segment constructor should reject null segments, an index past its segment's length, a start segment whose running index exceeds the end's, and an end index before the start index within one segment. An index exactly equal to the length should be accepted. The array constructor should reject a null array, a start past the length, and an oversize length; for example, length 10 with start 4 leaves 6, so length 7 throws. Slice with int arguments should give the same results as before. The InRange edge cases should also hold: value equal to start, value equal to end, and value just below start, which must wrap and fail.